The amplitude node type names are inconsistent across the converters: default and synthesized envelope nodes are created as Knot, Node or Linear depending on the file. The default flat one-shot envelope should use one consistent straight-line node type everywhere, so envelopes behave predictably across chips.

In NX1SubPatchTable, when a sub-patch has no SynthesizeNodes and the source wave mode is OneShot, I add two amplitude nodes at level 100. One sits at time 0 and the other at the sample length converted to time. This mutates the sub-patch, so later calls reuse these nodes. Both nodes are currently typed AmplitudeNodeType.Knot. The equivalent default envelopes elsewhere use Linear, and the silent and loading spans use Node. The intent is the same flat straight segment in every case, so I am settling on AmplitudeNodeType.Line. The other creation sites and the ChipFamily names (IxbeZo, NX1) are being aligned at the same time.

The fix is purely the enum member. Timing and level stay as they are. Once the rename lands, I still need to check that nothing matches on Knot, Node or Linear, for example in interpolation or serialization. A test should pin down that an empty OneShot sub-patch gets exactly two Line nodes at 0 and at the file's duration, both at 100.